Each strike indicator lights up once imperfect gates reach its strike count, but it never goes dark again when the count drops back below that. The indicator should switch between lit and unlit as often as the count moves, so players see their actual strikes.

Today the TotalImperfectGatesChanged handler reads gameObject.renderer.materials every time it fires. When imperfectGates reaches strike, it assigns materials[1], the lit look, to renderer.material. Assigning renderer.material replaces slot 0, so the lit material then sits in slot 0 as well. When the count later falls below strike, the else branch assigns materials[0], which is now the lit one, and the indicator stays lit. The unlit material has been overwritten and can't be recovered from the renderer.

I'll read both materials once in Start, before subscribing, and have the closure assign those saved references. Re-reading the array on each event can't be made correct, because slot 0 is exactly what each assignment changes. A side effect is that a renderer with fewer than two materials now fails in Start, not in the event handler. A test should push the count past strike and back below several times and check that the indicator returns to the unlit look each time.